The database library has to keep compiling as new service and test code is added: its fully qualified `System.` references must keep resolving to the framework even if a namespace called System turns up in scope. Callers also want to get a source catalog name from just a repository code, without passing an empty date and a false archive flag every time.

The setup code opens the connection and checks `connection.ServerVersion`. If the version is empty, or is not major 3, minor 5, build 8082, it throws `System.DllNotFoundException` with `VersionMismatchErrorString`. This code sits inside `namespace RMDataServiceLibrary.RMDatabase`, so the compiler resolves a leading `System.` from the innermost namespace outward. A namespace ending in `System` that is reachable from there, probably brought in by new or referenced code, would capture that name and break the build. Prefixing with `global::` pins the lookup to the root namespace. The alternatives are a using alias or renaming the other namespace. `global::` is the smallest change and does not touch code I don't own here. The copy code's `System.Globalization.CultureInfo` needs the same treatment. I still need to search for other fully qualified `System.` uses.

For `SourceCatalogName`, I'm making `dateTime` default to null and `archive` default to false. With a null date the timestamp string is empty, so the documented "Client Source" example becomes a one-argument call. Existing three-argument callers compile and behave the same.

A test should check that the one-argument call equals the explicit (null, false) call for Source|Readonly|Client, and that the version-mismatch exception type and message stay the same.